Sending an email with a zipped attachment fails when the temp directory does not exist yet, for example on a fresh machine or in a test environment. The path is also built by hand with a backslash. Attachments should be packed and sent reliably in every environment.

The send method builds the zip path with string.Format("{0}\\Anhang.zip", NcEnvironment.TempVerzeichnis). It then calls File.Create(tempPfad) in the branch that packs attachments into a ZipOutputStream. If TempVerzeichnis has not been created yet, File.Create throws DirectoryNotFoundException. Also, if TempVerzeichnis already ends in a separator, the hand-built path gets a doubled backslash. Path.Combine handles separators properly, so I will use it instead of string concatenation.

Right before File.Create I will call Directory.CreateDirectory(NcEnvironment.TempVerzeichnis). It does nothing when the folder already exists, so I need no separate Exists check. I am not creating the folder earlier, because only the zip branch writes a file. Tests that send mail with attachments to the local SMTP receiver should pass even if the temp folder is missing. They should check that an email arrives with Anhang.zip attached and that the packed files can be read back.